Looking up a battle location skill by area type, or fetching its invalid placeholder entry, currently throws NotImplementedException. Any battle code that asks for the skill tied to an area fails. Both lookups should return the matching master entry, or null when no entry matches.

Right now both methods on BattleLocationSkillMaster just throw NotImplementedException. FindByAreaType also takes a parameter with an unclear name, arg0. The sibling masters are getting the same treatment: KillerMaster, AbnormalStateMaster, the active and passive skill masters, and the Find* lookups other than FindFromHonor all go through the base class's GetFirstMatchedEntry with a predicate. I'll follow that pattern here instead of hand-rolling a loop or building a dictionary index. It keeps behaviour consistent across masters, and the tables are small. I'll rename the parameter to areaType and compare it against the entry's AreaType. GetInvalidDataEntry will select on the entry's IsInvalid flag.

Edge cases need care. If several rows share an area type, the first match wins. If nothing matches, I expect null, assuming GetFirstMatchedEntry returns null on a miss. I still need to confirm that BattleLocationSkillMasterEntry exposes AreaType and IsInvalid and that its Init populates them. A test should pin three things: a known area type returns its entry, an unknown one returns null, and the invalid entry is the row flagged invalid.